The sessions screen keeps the ID of the currently selected invoice detail in a private field called `selctedRow`. The name is misspelled, and it misdescribes the value. The field does not hold a row. It holds the `ID` of the focused detail record, as a string, and that value is used as `JVDetailsID` when sessions are loaded and added. Anyone reading the handlers has to work out what it really contains. Please give it an accurate, correctly spelled name so the code reads as what it is. Nothing the screen does should change.

Every handler in this control depends on one string field, `selctedRow`. The loading code right after `showBtn_Click`, `gridViewInv_FocusedRowChanged` and `gridViewInv_DoubleClick` all set it the same way. When `gridViewInv.RowCount >= 1`, they take the `ID` cell, from row 0 in the loading case and from the focused row in the others, and call `ToString()` on it. Otherwise they set it to "0". Then they query `SessionsTbl` filtered on `JVDetailsID`. `addNewSessionBtn_Click` puts the same value into the insert, and `updateSessionsBtn_Click` uses it in the query it passes with "Update".

The name is the problem. It is misspelled, and it suggests a row index or row object when the value is really the detail record's ID. The field name also gives no hint that this value is the foreign key into `SessionsTbl`. I'm renaming it to `selectedDetailsID`. That spelling matches the `JVDetailsID` column it feeds, and it says what the field holds.

The three selection blocks are nearly identical, and pulling them into one helper is tempting. I'm keeping this to a pure rename anyway. Mixing a restructure into a naming fix makes the change harder to check for equivalence. The row-0 versus focused-row difference in the first handler would also need its own decision. The other fields keep their current names, including `Qry` and `addSessionQry`, and so do the `DBObject` and `DBObjectSessions` calls. Only this one identifier changes.

Because the change is purely a rename, the edge cases should behave exactly as they do now, and I'll check each one. With an empty grid the value falls back to "0", so the sessions grid queries for `JVDetailsID = 0` and the add button inserts against 0. A null `ID` cell would still throw on `ToString()`. I'm not addressing either case here. I just need to make sure the rename doesn't change them. The field is private, so all of its references should be in this class. I'll still search the project for `selctedRow` to confirm nothing else uses the old name. A designer file or a partial class is the most likely place a stray reference could hide.

There is no logic to assert, so the first check is that the project compiles with no remaining references to the old identifier. Then I'll run a manual pass. I'll load the invoices and confirm the sessions grid fills for the first detail. Changing or double-clicking a detail row should reload its sessions. Adding a session should attach it to the focused detail and refresh the list. Pressing update should still save edits to the sessions grid. Finally, I'll load with no invoice rows and confirm the empty case behaves exactly as it did before.